Logging out of a Microsoft session fails when the agent never built its Microsoft client, so the user is not signed out. Also, a valid token whose user profile cannot be read should count as a failed sign-in. Both cases need pinning in the agent tests.

In the Microsoft authorization service, SignOut guards on `_app.GetAccountsAsync() is null`. That method returns a Task, so the check probably never stops anything. When `_app` was never built, for example because the agent restarted with Microsoft saved as the provider but never opened an interactive login, the call dereferences a null client. LogoutAsync then probably fails instead of ending the session. The fix is to check `_app is null` and return early, so there is nothing to sign out of MSAL and the logout still succeeds. While I'm in that service I'll also dispose the login CancellationTokenSource and log the caught exception with its event id.

In the logout test I save Microsoft as the provider on a fresh agent and expect `LogoutAsync(Unknown)` to return true. In the refresh test I mark the tenant inactive so the profile read fails. I expect TryAuthenticateUserAsync to return false with a null profile, not report success. I still need to check how the authentication path treats that profile failure today.